The ring flight minigame (J27) has no automated test, unlike the other minigames in the test suite. A regression in how rings are counted, when the game ends, which medal is awarded, or what is written to the save could ship unnoticed. I want a test showing that a full successful flight works: after the intro the player can move, flying through every ring counts each ring exactly once, and the run ends with the gold medal on the game-over screen and the result recorded in the save.

The other minigame tests in this fixture follow one pattern: build the scene objects inside LoadWith, fill serialized references through Host.Fill, drive coroutines with Host.Run, and fire physics callbacks with Host.Trigger. The ring flight needs a Ringflug_Manager and a Pelipe_Controller. The manager probably finds its rings from its own children, and Host.Fill probably adds UI children under it as well. So I move whatever Fill put there under a separate "Ringflug UI" object. Then I add two BoxCollider rings marked as triggers, so the ring count is known and only rings count as rings. Pelipe needs a Rigidbody, a BoxCollider and an Animator, plus two ParticleSystem children under PelipeTrail. I link pelipe.p and pelipePlayer to Player and set timer to 60.

I start StartMinigame as a coroutine and run 5 seconds so the intro can finish, then assert Player.canMove. Next I trigger OnTriggerEnter twice per ring. The repeat is the important edge case: entering a ring a second time must not count again, so score should be exactly 2 and not 4.

Once all rings are passed, the game should end on its own. The test checks that MiniGameEndUI is active, that MedailleImgGameOver shows Tutor.Gold, that save.Ringflug_Gold is set, and that RingFlugScore sits roughly at the remaining time. Since about 5 seconds have run from a 60-second timer, I use a tolerant range of 54 to 56 and not an exact value. Whether the stored score is the time left or the time spent still needs checking against the manager code. No production code should need to change.